In the arena, a boss is supposed to call in his reinforcement waves one by one as he loses health, but his health has nothing to do with how many waves his battle holds. The hero can bring him down, or push him past several thresholds in one blow, before every wave has appeared, so part of the fight is skipped. Each boss's health should be sized to his battle's waves, so that every wave arrives, one per hit, before he falls. The hero's ability slots should also be enough to hold a store item and all fourteen of the trainer's skills.

Today `BossReinforcements` counts the manual waves in the boss's battle across the `ArenaBattleGenerator` chapters. It appends a `ReleaseManualWave` passive to a copy of the tactics array and returns it, and the caller assigns that back to `template.Tactics`. It never touches the boss's starting health, so his health steps between wave releases depend on whatever health the template already has. If a step is smaller than one of the hero's blows, one hit can cross two thresholds. If the last step is thin, he can die with waves still unreleased.

I'm going to tie the health to the wave count. `StartingAttributes.Health` and `MaxHealth` become 40 × (waves + 1): 40 per wave plus one extra share, so the final wave is out before he drops. The share of 40 is meant to sit above the hero's strongest strike, so one hit crosses at most one threshold. I still need to confirm that 40 really exceeds a critical at the hero's `MaxDamage` in the chapters where bosses appear. With zero waves the boss simply gets 40 health.

Because the function now sets both attributes and tactics, it should take the `GladiatorTemplateData` itself and return nothing. Returning the health as well, or computing it at the call site, would mean counting the waves twice. Resizing `template.Tactics` by ref in place keeps the appending behaviour the same. Alongside this, the damage-reduction passive's range drops to 0.05–0.08 so that even the smallest strike still hurts. `AbilitySlots` grows to 15 to fit a store ware plus the trainer's fourteen skills, since ten is probably too few now. A test should load the African boss battle (match 1, 11) and strike him repeatedly with twice the hero's `MaxDamage`. It should collect every gladiator seen alive and check that the count equals the boss plus every gladiator spawned by the manual waves.